On the send-scan screen, when a waybill that is already in the list is scanned again and the record is rebuilt, the vehicle number is lost. It is not stored on the saved record, and the refreshed list row has no vehicle-number column, unlike a newly added row. Both the saved record and the row should keep the car number entered.

In the path that rebuilds m_BlueWayBill for an existing entry, the code sets the scan station, order number, class, next station, function type and weight. It never sets CarID. So the saved record probably loses the vehicle typed into txtCarID, or keeps an old one. The row built afterwards has four columns: order number, next-station name, weight and position name. A comment even admits it differs from the five-column row added for a new record. The list then shows a blank vehicle cell for overwritten entries.

I'll set CarID from txtCarID.Text.Trim() alongside ClassID. I'll add txtCarID.Text as the fifth column so the row matches the new-record row, and update the comment. I'm not restructuring the row building into a shared helper. Keeping listView1 and WayBillList aligned at index 0 stays as is.

A test should send a bill, then resend it to another station and car after the overwrite prompt. It should check that the stored sCarID, station, class and weight are the new values. It should also check that the arrival record for a together-send exists once.